Importing narration onto a slide that already has a recorded narration silently overwrites it. The user should be asked first and, if they decline, the existing narration must be kept. Otherwise recordings are lost without warning.

The overwrite check probably finds the narration file through GetSlideNumberWithPaddedZeroes. That method computes the number of zeroes as the ID's length minus 5, which is backwards. For any slide ID shorter than five digits the count is negative, so no padding is added. The expected name, such as slide00256.mp3, is therefore never produced, no existing file is found, and no prompt appears. The fix is to compute 5 minus the length. Reworking the loop is unnecessary.

To pin this down I want a regression test that goes through the real path. It builds a presentation, loads the host, runs CheckBelmevelFilesExistence, and selects slide 1. It then writes an empty file named with the slide ID padded to five digits into the narration folder under Lesson_coral_files. With the host's dialog answer set to No, CheckIfNoNarrationExistsOrUserWillOverwrite must return false. Naming the file with D5 formatting keeps the test independent of the padding code it checks.